After a scene load finishes, the main BGM always starts playing, even on fields that set up their own player, such as the prologue, ending and falling scenes. Those scenes shouldn't get the main theme forced over them. Main BGM should start only on ordinary fields where the controller's player exists.

Right now the callback passed to SceneLoadManager.I.OnSceneLoadAnimationEndCallBack calls SoundManager.I.OnPlay(SoundEnum.BGM_MAIN) unconditionally. It then calls m_Field.OnSceneLoadAnimationAfter(), and it calls player.OnSceneLoadAnimationAfter() only when player is not null. The null player already marks fields that handle their own player: prologue, ending and the falling sequence. Yet the BGM ignores that check, so main music plays in those scenes too.

I'll move the BGM call inside the existing player != null branch and leave a short comment explaining why. A new per-field flag would also work, but the null player already tells these fields apart, so I'd be adding state for nothing. The field callback still runs every time. One open point: the special fields may depend on this call for music. If they do, they now need to start their own audio, and I still need to check them. A test should confirm that BGM_MAIN plays on a normal field and does not play when player is null.